The data tests' level list comes from every map whose LevelInfo has a nextMap. That misses SakuraValley, the still scene the Artwork script opens, so its data goes untested. The list should cover the world-map levels plus SakuraValley.

Right now Levels() loops over every MAP_ID and yields an id only if LevelInfo.GetLevelInfo returns something with a non-null nextMap. The comment calls that "every level the world map offers", but SakuraValley is only opened by the Artwork script, which makes it a still scene. It probably has no nextMap, so the filter drops it. The filter is also indirect. Whether a map counts as a level depends on LevelInfo data rather than on the set I mean to test. I could add a special case to the filter, but spelling out the intended set is clearer. That set is SPACE_SHIP, GRASSLAND and STONE_VILLAGE, which the world map links, plus SAKURA_VALLEY.

The cost is that a new world-map level won't join the tests automatically. Someone has to add it here by hand, and the updated comment should say so plainly. Every test that takes Levels() as member data now also runs against SAKURA_VALLEY. Those tests still need a look, because some may assume a non-null LevelInfo or a nextMap. The new case should show that the scene's data loads cleanly.